Our entity Create/Update/UpdateRaw calls are checked against several different result enums. In this DMS pointer code it's ActionResults.Succeeded, elsewhere it's OperationResult.OK, UpdateResultTypes.UpdateSuccesful, CreateResultTypes.CreateSuccesful or ActionResults.ActionSucceded. The base entity now reports one create outcome and one update outcome, so these comparisons no longer line up with what the methods return, and the code won't build cleanly. Every success check in this class, covering pointer creation, self-updates, raw file-copy updates and bound-entity updates, should test the base entity's current success values. Behaviour on failure stays the same: throw with the returned error message.

This class creates FPTR pointer records, binds them to entities, copies files and updates the owning entity. After each persistence call it compares the return value with ActionResults.Succeeded and throws ErrorMessageException with the out error message when they differ. That covers both branches of aFPTR.Create (with and without a SqlTransaction) in two creation paths, this.Update in the binding path, theNewFILE.UpdateRaw in the copy path and theEntityObject.Update when the pointer id is written into the entity field.

The need comes from the base entity. Create and Update now return dedicated result types, CreateResult and UpdateResult, each with a Success member. Other modules show the same move: CNT code that compared against UpdateResultTypes.UpdateSuccesful and CreateResultTypes.CreateSuccesful, CMS code that used OperationResult.OK, and DDB code that used ActionResults.ActionSucceded are all being rewritten against BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success. Until this file follows, its comparisons target a type the methods no longer return.

I'll compare Create calls against CreateResult.Success and Update/UpdateRaw calls against UpdateResult.Success. The other files qualify these as BoundEntity.CreateResult. Here the class probably derives from BoundEntity, since it calls this.Update and reads this.ID_RGD, so the unqualified nested names should resolve. Either form works; I'll keep it short and check that it compiles. I won't add an adapter that maps the old enums onto the new ones. That would keep several meanings of "success" alive, which is the problem being fixed. The control flow stays exactly as it is: same transaction-or-not branching, same throw, same assignment to theFPTR and return true.

One thing to watch is that UpdateRaw must return UpdateResult too, not some separate type. The CNT change compares this.UpdateRaw against BoundEntity.UpdateResult.Success, which supports that. Another is the theEntityObject variable, which is typed as some entity. Its Update must come from the same base for UpdateResult to apply, and the compiler will confirm it. Any other ActionResults comparisons elsewhere in this file or module probably still need a sweep as well.

A test should check the success path of each method: a pointer is created with and without a transaction, the binding update goes through, and the copied file gets the raw update. Each should return without throwing. A forced failure, for example a create that reports a non-success result with an error message, should still raise ErrorMessageException carrying that exact message. That shows only the comparison target changed and the failure handling did not.